The public memory-query methods (GetMemories and its overloads, GetMemoriesForRootThoughtTabFiltering, GetMemoriesForFolderTabFiltering, GetMemoriesForPredefinedYouTabFiltering, GetChildMemories, GetRecentMemories, GetThoughtMemories) take a `sortOrder` parameter whose type name is unclear. Callers can't tell from it what the value means or how it relates to thoughts. Nearby public APIs have the same problem with the link type. The sort-order type should have a readable, descriptive name that callers can write as ThoughtOrder, and every one of these methods should use it. How results are queried and ordered must not change.

Every method here is a thin pass-through. Each takes a thought id, usually a date range, a filter, `maxResults`, `sortOrder`, `scope` and `searchString`, and hands them straight to a matching method on `__xxx___xxx__x__x_xx___`, with `_x___xx__xx__x_xx__xx.___x___x__xxx__xx_x` as the first argument. Most of them also append `GetAppCategoriesIds(startDateTime, endDateTime, filter)`. The `sortOrder` value is never inspected. It only flows through, typed as `___xxx__xxxxxxxx_x_x`. That name tells a caller nothing, and this is a public surface that people code against.

The problem is naming, not behaviour. A caller picking an ordering has to go look up what the type is before using it. The same applies to the link type used elsewhere, which becomes `ILink` alongside this work. I want the sort-order type called `ThoughtOrder` everywhere it appears in these signatures.

I could leave the type alone and add a `using` alias in this file. I could also add new overloads that take a readable type and convert. An alias would only help inside this file, and callers would still see the unclear name in IntelliSense and in the public signature. Wrapper overloads would double the number of entry points and add a conversion that could drift out of sync. Renaming the type at its declaration keeps one name used consistently through the whole call chain. In this file, that means changing the parameter type in each of the eight signatures. No body changes, because the values are forwarded as they are.

Because the backing methods receive `sortOrder` without any cast, they must accept the renamed type too. This probably follows from renaming the declaration, but I still need to check the declaration and every other place that names the old type, including callers outside this class. This is a source- and binary-breaking change to public signatures, so any consumer has to be rebuilt. Anything that refers to the type by name through reflection or serialization also needs a look. Enum values serialized by name or by number should not change, as long as only the type name changes and the members stay the same.

Existing differences between the methods must stay exactly as they are. The doc comments make two of them explicit. `GetRecentMemories` takes no date range and computes no app category ids. `GetThoughtMemories` passes the filter but no category ids. The other six still append `GetAppCategoriesIds`. None of that is affected by a parameter type rename, and I will not touch it.

For tests, the key check is that the whole project compiles with the new name and no references to the old one remain. Beyond that, each public method should forward the `sortOrder` value it receives to its backing call without change. Each should also keep its current argument set: the category ids are computed for the six other methods and are absent for `GetRecentMemories` and `GetThoughtMemories`. A round-trip check of any persisted sort-order values would confirm that stored data still reads back after the rename.